Zeroing the scale does not work reliably. The zero check looks only at the last three characters before the comma in the scale's reply, so a reading such as "0010.0" counts as zero. A comma near the start of the reply makes the routine fail silently. Weight readings are also parsed using the PC's regional number format, so on a machine that uses a decimal comma a reading like "0001.2" is misread or rejected. Zeroing should end only on a true zero reading, whatever the machine's locale. The restricted-mode entering state should also run the intended control routine.

Today the zero-scale response handler takes the three characters just before the comma with Substring(len - 3, 3). It then treats the scale as zeroed if that text contains "0.0". For "0000.0,M0" this gives "0.0", which is correct. But "0010.0,M0" also gives "0.0", so a ten-unit load would end zeroing with status Idle. If the comma is at index 0 to 2, Substring throws and the catch only logs, so no further request is sent and zeroing stalls. When zeroing does succeed, the weight is stored with a culture-dependent float.Parse and m_TimeOutThread keeps running. That timer is probably what later reports a timeout on a zeroing that actually finished.

I'll take up to six characters before the comma, with the start clamped at 0 and the length capped by the comma position, so "0000.0" and "0001.2" arrive whole. Instead of a text match, I'll use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture and require the value to be exactly 0. A reply that doesn't parse then falls into the existing else branch and the weight is requested again, rather than throwing. I prefer a numeric test over widening the string check (for example comparing against "0000.0"), because it also accepts other zero spellings and ignores padding. On success I'll store the parsed value directly and stop m_TimeOutThread before setting Idle.

The same culture issue affects the normal weight path, where float.Parse(weightvalue) uses the current culture. On a decimal-comma machine "0001.2" may be misread or rejected. I'll pass CultureInfo.InvariantCulture there and update the nearby comment to match, since the scale always sends a dot. This needs the System.Globalization using. Separately, the EnteringRMode case currently calls EnterRestrictedMode(). It should call ControlMode(), which is probably what drives the state machine onward from that state. I should confirm what ControlMode does before relying on that.

Tests should pin down the following. "0000.0,M0" ends zeroing with weight 0 and Idle, and the timeout stops. "0010.0,M0" and "0001.2,M0" request the weight again. A reply with the comma at index 0 to 2 no longer throws. A non-numeric value before the comma requests again. Normal weight parsing gives the same result under a decimal-comma culture as under the invariant one.